The analysis panel has three faults. The graph area shows even when no parameter has any samples. The axis ranges never adjust to the first data plotted. After the window is closed and cleaned up, it still reacts to the communicator's connection changes. Wanted: the graph area shows only once some parameter has samples, the axes fit the plotted data from the first point, and a closed panel stops listening to the connection.

The visibility getter looks for any parameter with `Samples.Count >= 0`. That is true for every parameter, so the graph is visible whenever parameters exist, samples or not. It needs to be strictly greater than zero. In the axis-fitting block, the code widens `bottomAxis` and `leftAxis` only when the current Minimum is greater than, or the Maximum less than, the data extremes. An axis that was never set probably holds NaN, and every comparison with NaN is false, so the first range is never applied. Resetting the axes to fixed values before fitting would lose the accumulated range across calls. Treating NaN as "unset" and taking the data value then keeps the growing-range behaviour. The min/max computations on `values` are unchanged.

`Cleanup` disposes `analysisReadTimer` but leaves `Communicator_ConnectionChanged` attached to `debuggerViewModel.SelectedCommunicator.Communicator`. The subscription is probably made elsewhere in this class. The communicator therefore keeps the dead view model alive and calls into it, so I detach the handler there. Tests should pin down three things: the graph stays collapsed while all samples are empty, the axes equal the data bounds after the first build, and the handler no longer fires after `Cleanup`.